Code that uses the pooled table has no way to tell which cells are on screen or how many it holds. It also gets no signal when those cells may have changed. Callers such as leaderboard loaders need this to react after a layout pass, for example to track visible rows.

Right now SAPooledUITable keeps its cells in a private list and lays them out in its repositioning method, which advances pos along the axis by the bounds plus Padding. Outside code can't see that list, and nothing tells it when layout finishes. I want a read-only enumeration that yields only cells that are still alive and activeInHierarchy. I also want a count of all tracked cells and an event raised at the end of the layout method. The table doesn't scroll by itself, so "visible" can just mean active. There's no need for viewport clipping math.

I'll expose an IEnumerable instead of the list itself, so callers can't change the pool. The event gets a null check before it's invoked. CellCount counts every entry, inactive ones included. A test should lay out a mix of active and inactive cells and check two things: only active ones are enumerated, and the event fires once per layout call.